When a payment voucher (sanad) is built for several checks paid together, every extra line in the voucher shows the first check's bank account, amount and number, not the other check's own. The debit total and the comment on the first line add the first check's price again for each check, so the voucher is wrong. Separately, when a voucher save fails and is rolled back, callers still see a voucher id as if it worked, and in another spot errors are silently swallowed. A later lookup can also crash when no voucher was created. Vouchers should reflect each check correctly, and failures should be visible instead of faked.

In the multi-check branch, the loop walks mycheckIdList and skips the entry equal to checkId, meaning it handles the other checks. But inside, everything comes from myCheckData: the bank comes from myCheckData.AccountIdSource, the Bes amount and CommentLine use myCheckData.Price and myCheckData.CheckNumber, and SanadDetails[0].Bed and its comment also add myCheckData.Price. So each other check is booked as a copy of the current one. Only theCheck, fetched through FindPardakhtiForVosoolDTO with mycheckIdList[i], is already keyed by the loop item, and it supplies the customer name.

The fix is to load the loop's own check with myCheckDA.GetById(mycheckIdList[i]) into a local, and use that record for the bank lookup, Bes, the line comment, and both additions to the first detail line. I could try to pull price and number from the CheckVosoolDTO that is already fetched, but I am not sure that DTO carries AccountIdSource, and a direct CheckDATA read matches how myCheckData is used. It costs one extra query per check, which is fine at these counts. I should still look at whether GetById can return null for a stale id; as written a null would throw, which then hits the surrounding error handling.

In another method, there is a catch (Exception) with an empty body, so failures vanish and the caller believes the work succeeded. I'll rethrow with a bare throw so the stack trace is kept and the caller decides.

In the voucher-saving method, SanadId starts at 1, so if nothing is written, or the transaction rolls back, the method can still hand back 1, a real-looking id that probably points at some unrelated voucher. I'll start it at 0 and reset it to 0 in the catch after theTransaction.Rollback(), so 0 means "no voucher". Callers that test the return value need a look to make sure they treat 0 as failure rather than loading voucher 0.

Finally, the method ending with this.GetById(MySanad_Coll[MySanad_Coll.Count - 1]) throws when the collection is empty. I'll return null in that case; its callers probably need a null check too. Tests should build a voucher from two or three checks with different accounts, prices and numbers, and assert each extra detail uses its own check's bank codes, Bes and number, and that the first line's Bed equals the sum of the other checks' prices. They should also cover a forced failure returning 0, the empty-collection path returning null, and the formerly silent catch now propagating the exception.